The booster dialog misbehaves in two ways. First, on a replay, when the location lookup fails, the dialog still tries to open the game-mode list with a null location and breaks. It should skip the game-mode list in that case. Second, when the game-mode list is rebuilt with fewer modes than it showed before, the leftover entries stay visible and look clickable. They should be hidden so the list shows only the modes that currently apply.

Right now the replay branch checks two things: IsReplay, and that dialogState is not BoosterSelection. Then it sets GameModeSelection and calls DisplayGameModes(location). The comment next to it already admits that location can be null when the lookup fails. DisplayGameModes goes on to use location.Id in the GetLocationEnergyCost call for each component, so a null location probably throws there. The simplest fix is to add location != null to the existing condition. Then a replay with no location falls through to whatever the non-replay path does, rather than switching state to GameModeSelection and failing. I'll update the comment to say that. Checking null inside DisplayGameModes would also work, but dialogState would already have been changed to GameModeSelection by then, so gating before the state change is cleaner.

In DisplayGameModes, children under gameModeGroup are reused by index, and new ones are instantiated only when i reaches the current childCount. Nothing hides children past allGameModes.Count, so a shorter list leaves stale components from the earlier call showing. I'll reactivate each reused child, since it may have been hidden earlier, and after the loop deactivate every child from allGameModes.Count up to childCount. Hiding is better than destroying because it keeps the pooling-by-index approach intact. A test should show a long list, then a shorter one, then a long one again: only the current count should be active, and reused entries should come back visible. A second test should check that a replay with a null location doesn't enter GameModeSelection.